The generic repository only works against the portal database, and it cannot read rows that a stored procedure returns. We need to read invoice data from the Rahkaran stock and sales server through its stored procedures, so the unit of work has to reach any context and run procedures there.

Today BaseRepository is constructed with a PortalDbContext. Everything it does goes through context.Set<TEntity>(), and nothing it uses is specific to the portal. GUnitOfWork<TContext> is generic over any DbContext, but it has no way to hand out a repository, because the repository insists on the portal type. I'm widening the constructor parameter to DbContext. Then GUnitOfWork can expose BaseRepository<TEntity>() and pass in its own context, whatever TContext is. I'm not adding a second repository per context, since the generic one already covers it. Code that constructs the repository with a portal context should still compile, but I'll check the DI registrations anyway.

For the procedures, I'm adding a method that calls FromSqlRaw with placeholders. The parameters then go to the server as parameters, not spliced into the string. I'm using FromSqlRaw rather than a raw ADO command so that results map to TEntity. The catch is that TEntity must be mapped in the target context. RahkaranDbContext registers VeltevexInVoice as keyless with no view. One thing to watch: EF may try to compose SQL on top of a non-composable EXEC, so I materialize with ToListAsync directly. A test should check that the rows come back mapped and that arguments arrive as parameters.